The POST handler builds the unit catalog and turns it into a name-keyed measurement map inline, so the step order is known only through comments and the same setup probably has to be repeated wherever measurements are needed. The lookup should live in one reusable place and behave exactly as it does today.

Right now PostImpl calls Catalog.GetUnits(_productionService) to get a HashSet of IUnit. It passes that set with the service to _unitsApiFacade.GetUnits, then gives catalogMap.MeasurementsByName to _encoder.Encode. The comments warn that the unit set must be built before the facade call, and that a variable whose unit is not in the catalog has no entry in the map. That ordering rule belongs inside a single helper, not in each caller. So I'm moving the two calls into GetMeasurementsByName(_productionService, _unitsApiFacade), which returns the name-keyed map directly. PostImpl then needs one line and only the comment about the encoder looking up by name.

The helper must keep the same order and hand back the same MeasurementsByName dictionary, so a variable with an uncatalogued unit still gets no entry. Other places that build this map should probably switch to the helper too, which still needs a look. A test should check that a status containing a variable with an uncatalogued unit gives the same encoding result as before, and that catalogued units map by name exactly as they did.